The camera's tilt detection misreports direction. When the camera is level or tilted slightly positive, it is still flagged as tilted left (roll) or top (yaw), because any angle below 356 counts. Only real negative tilts past -4 degrees should trigger left or top.

localEulerAngles reports values from 0 to 360, so a negative tilt of a few degrees reads as something like 358. The positive-side check already handles this: it requires z greater than 4 and less than 350. The left check tests only z<356, and the top check tests only y<356. Both are true for 0 and for every small positive angle. That sets left=true/right=false or top=true/bottom=false when the camera is level, and probably overrides whatever the positive-side block just decided.

I'm adding a lower bound of greater than 180 to each check, so it only matches the wrapped-around negative half. I'm also extending the comment to describe that second range. Exactly 180 stays excluded, which is fine. A test should pin these cases: at 0, neither left nor top is set. At 355, left or top is set. At 357, neither is set by these blocks. I'll also check the y-axis positive block, since I haven't confirmed it has the same upper bound as the z one.